The hydroponic item definitions make edibility and contraband levels look like built-in behaviour of every item. Nutrifruit is made edible, and the dream cap seed, dream cap and nightmare cap are given contraband levels 1, 2 and 3, all through calls on the item itself. The wanted outcome is that this setup is done by the food and contraband modules that own it, so the general item builder no longer carries those concerns. Each item should keep the same output value and contraband level.

Today this directory builds items through a fluent style on the item object. Nutrifruit calls TransformEdible with producedOutput 100. The dream cap seed calls InitContrabandItem(1), the dream cap calls InitContrabandItem(2) and the nightmare cap calls InitContrabandItem(3). These calls make food and contraband logic look like part of every item, when they really belong to specific domains. The wider refactor moves them into static helpers in their own areas: FoodItemDirectory.TransformEdible and ContrabandHelper.InitContrabandItem. Both take the item explicitly. The extension-method versions are probably going away, so this file has to stop calling them. I'm keeping the other chained calls, such as SetSpriteAndShape, EnableManufacturer, SetGameItemType, InitProduce and the composition setters. They stay untouched because they are outside this scope.

The arguments must carry over exactly: 100 as the produced output, and 1, 2 and 3 for the three contraband items. The call order also stays the same. For the dream cap, contraband setup still runs before SetDreamCapComposition and InitProduce, in case those read contraband state. I still need to confirm that the new helpers keep the old parameter positions, so that 100 lands in producedOutput and not in another optional parameter. I also need to check other callers across the project. A good test builds each of these four items and checks nutrifruit's edible output and each cap's contraband level against the values used before.